The test host advances the game clock by a fixed slice per frame, no matter how much real time has passed. So in-game countdowns drift from the server's real-time schedule, and results arrive at the wrong moment. The host clock should follow the wall clock, the way Unity's does.

Today Commands.Frame always calls EngineLoop.RunFrame(Step) with a fixed Step of 1/30 s, then sleeps SleepMs of 33 ms. Run and RunUntil count elapsed game time by adding Step on each pass. Real frames take longer than the sleep alone, so Time.time falls behind the wall clock. A countdown driven by the host then no longer lines up with results the server sends on its real schedule. I'll let Step = 0 mean "use the real time since the last frame" and keep a Stopwatch with the last frame's timestamp for that. A positive Step keeps the fixed slice. Frame will return the delta it used, so Run and RunUntil add what really ran instead of assuming Step.

The test sets Step to 0 and calls Frame once so the stale gap since the previous frame is absorbed. It then runs "wait 1" and asserts that the change in Time.time matches the stopwatch within 0.05 s. In a finally block it sets Step to 0.05f. That assumes the fixture normally runs with 0.05, which probably still needs a check against how other tests configure Step.